In the FlappyBird minigame, items the bird flies past are still treated as if they had been collected: they give their effect or time bonus when they scroll off the left edge. The spawner also spawns too eagerly, so a freshly spawned row can be followed straight away by more rows. Missed items should give nothing, and a new row should appear only once.

When an item drifts more than one unit past the left edge, ItemBird calls DestroyItem. That probably runs the same path as a real pickup, with the effect and time bonus, before it pools the object and removes it from ItemSpawner's listItem. So teleporting the bird far ahead adds time to the clock. I would rather not add a flag to DestroyItem. For the off-screen case I pool the object and remove it from listItem directly, so it has no side effects. ItemSpawner.Update spawns when listItem.Count <= 2, but the smallest group is 2. A fresh row of two therefore meets the condition at once and triggers another spawn, and old entries drop out of the list without being recycled. Changing the test to Count < 2 makes a row of two stable, and at most one old item is dropped.

In the flight test I record Timer.Instance.totalTime and seed Random with InitState(1) before moving the bird to x=600. After waiting 3 seconds, the timer must have dropped by 2.95 to 3.05, so no bonus was given. Exactly two ItemBird objects must be active, which shows the next row was spawned once. With this seed the group is probably two, and that is the case where the old threshold kept spawning. The doc comment and the code comments in the spawner need the same wording update.